Printed report dates come out wrong under some regional settings. The report takes the first ten characters of the date edit's default text, which only works when the culture's date format is exactly ten characters long. Reports should show the plain date in the user's short date format for any culture.

Right now param_date is filled with DateEdit.Value.ToString().Substring(0, 10). That string is the culture's full date and time. Where the short date is shorter than ten characters, for example with single-digit day or month formats, part of the time leaks into the report. Where it is longer, the date gets cut. If the whole string were ever under ten characters, Substring would throw. I'll cast the value to DateTime and call ToShortDateString(). That follows the current culture, so users still see their local format, but it never includes the time. A fixed format string is the other choice, and I'd rather not force one on every locale.

The cast assumes Value holds a DateTime. Some forms first check DBNull before setting their date parameters. That check should stay, and here it is probably worth confirming that the edit can't be empty. The same Substring pattern appears in many other report forms, for fromdate, todate, range and date parameters, and they all need the same fix. A test should check that a single-digit day and month comes out as the date only, under a couple of cultures.